When the player comes back after time away while the store's x2 bonus (or the TV ad boost) was still running, the welcome screen's offline earnings are wrong. The boost should add extra income only for the part of the absence it actually covered.

Right now the boost amounts in LoadAllData are built from dataC.income_offline before the callers run dataC.CountOfflineIncome. That value is probably stale or zero. It is also multiplied by secondsDifference or by the remaining counter, even though income_offline looks like a total for the whole absence already, so the seconds get counted twice. Separately, income_offline_multiplier_tvAD and income_offline_multiplier_x2 are never reset, so a value from an earlier load can carry over. My plan is to move CountOfflineIncome into LoadAllData, right after loadAllDataEvent, so the totals reflect the loaded businesses. I will also zero both multipliers there, and remove the now-redundant calls after LoadTime.

A fully covered absence gets the whole income_offline as its bonus. A partly covered one gets income_offline * counter / secondsDifference, and that branch runs only when secondsDifference is larger than the counter, so it never divides by zero. The test sets the x2 counter to 3600 for a two-hour absence. It then expects Double to pay three times the base earnings and the counter to end at 0.